The diagnostic proxy's three operations (connection test, bus scan and listing the PC/CP access points) report routine events at mixed levels. "Connection established" and "Disconnected" arrive as Success. The "Testing connection to device…" and "Scanning bus of device…" progress notes arrive as Information. None of these is a real outcome; they are plain notices. Clients that colour or filter messages by level, and tests that record the level beside the text, see inconsistent labels. All of these routine notices should be reported at the same ordinary information level, with the message texts left unchanged.

Each of the three service methods follows the same pattern. It takes the client IP and the callback, then reports connection established through `reportCb.Report`. After that it either reports progress or calls into `CS7AnalyzerShared`, and in a final block it reports disconnected and calls `Finished` on the callback. The bracket messages use `qualeliaMessageType.Success`. The progress lines in the test and scan methods use `qualeliaMessageType.Information`. So one operation emits two different "neutral" levels. Neither fits: opening a session is not a success, and disconnecting after a failed test certainly is not one.

The fix I want is to report every one of these lifecycle and progress notices as `qualeliaMessageType.Info`. That means six call sites for connection established or disconnected, plus the two progress lines. I am changing the level at each call site rather than remapping levels inside the callback or adding a helper around `Report`. The callback is the client's contract, so a remapping there would hide what the server actually sends. The calls are few and identical in shape, so a helper buys little. The message strings stay exactly as they are: the localized keys `ReportConnEstablished` and `ReportDisconnected`, and the two formatted English lines.

I still need to check what level is used elsewhere in this project. That covers the shared routines that receive `reportCb`, such as `GetLocalPccpAccessPoints`, and also the data service. If they still emit Success or Information for routine notices, a client sees the same mix again. It also matters whether `Information` and `Success` remain meaningful members of the message-type enum at all; if the enum no longer has them, these call sites would be the ones that break. Warnings and errors reported in the catch paths are real outcomes and should keep their levels.

For testing, the duplex-channel test against the diagnostic host is the natural place. Its callback records each line as level, colon, message, and records `Finished`. The test should pin several things. For each of the three operations, the first recorded line should be the established notice at Info. The progress line should be at Info. The disconnected notice should be at Info and come just before `Finished`. The test should also cover an unknown device number, where the test fails but the bracket notices must still be Info and `Finished` must still be called.